The GalviZa codebase has a scattering of misspelled and misleading identifiers, and they make the code harder to read and search. Examples are a public wish-list method named "AddItemToWishLis", a DNS helper named "GetResolvedConnecionIPAddress", a search button called "btnFilterByDescrription", and lambda parameters named "Items" that stand for a single item. Callers and tests have to repeat these typos. The identifiers should be spelled correctly, with singular names for single things, and behaviour should not change at all. Public method names are part of what callers type, so after the cleanup the wish-list method is called AddItemToWishList and the resolver is GetResolvedConnectionIPAddress.

The branch-inventory class filters a list called By in two places. It builds a lambda whose parameter is named Items, then checks whether any or all words in DescriptionArr appear in that element's ItemCode or Description, lower-cased. The parameter stands for one element, so the plural name misleads a reader into thinking it is a collection. Two public statics are also misspelled: AddItemToWishLis, which adds an AdvBranchItem to the wish list inside a MelvinixDataContext, and GetResolvedConnecionIPAddress, which resolves a domain to an IPAddress through an out parameter and is called where the connection string is built from Domain.

No logic is wrong here. The problem is only naming, and it spreads, because every caller has to repeat the typo. I want a pure rename: the lambda parameters become item, the methods become AddItemToWishList and GetResolvedConnectionIPAddress, and no expression body changes. I considered keeping the old method names as obsolete forwarding wrappers. That would matter if outside assemblies depend on these names. They look like in-solution helpers, though, so I will rename them directly and update the call sites. I will still search the solution for any other references before I settle that.

The renames have to reach across files. ctrlAdvancedBranchInventories calls clsBranchInventory.AddItemToWishLis and needs updating. In the same cleanup its field ServerPortIsAvailable1 becomes ServerPortIsAvailable; it is passed by ref to clsDashBoard.GetConnection, so that call site changes with it. The test that adds items to the wish list twice calls the method unqualified, so it has to use the new name too. The search button btnFilterByDescrription is the hardest part because designer code ties several things to it. The field declaration, Controls.Add, the Name property, the Click handler btnFilterByDescrription_Click, and the resource key "btnFilterByDescrription.Image" read through resources.GetObject all have to change. The .resx entry must be renamed to match, or the image lookup will fail at runtime. The UI test finds the button by its string name, so its string literals change as well. Other nearby cleanups (CurrentCaclMethod, the report variables named item, S, Groups) are local renames in the same spirit.

The edge cases come from string-based lookups that the compiler cannot check. These are the resource key and control names used through reflection in tests. A leftover reference to a renamed method breaks the build loudly, which is fine. A stale resource key fails silently at form load, so that is the one to watch.

For tests, the existing wish-list test should keep passing with AddItemToWishList. It adds an alias item and a plain item twice each and then reads WishList, so repeated adds must not create duplicate rows, just as before. The form test should still find btnFilterByDescription, return five rows, and show the "could not be loaded" message when loading fails. The description and item-code filters in both methods should give identical results for any-word and all-word matching, since only the parameter name changes.